The new injury overview page model in the coach app no longer compiles after the move to .NET MAUI. It still uses the old MessagingCenter, mode enums and factory argument names. It raises property-changed for properties that don't exist. It also holds a second medical-note save routine that relies on another program's API and clashes with the real one. The page should build again and behave as before: same athlete-mode labels and toggles, the guardian-notes refresh after an edit, opening files, closing injuries, and saving medical notes as chat messages.

Right now the page model mixes current MAUI code with leftovers the build rejects. The `SaveNewMedicalNotes(MedNote)` method saves through `MessageApiCall`, `NativeDateCreator`, `AppConstant.HELPERCHAT` and a `Message` model with other members. None of those exist here. A working chat-message save already lives further down as `SaveMedicalNote`. I want to keep that old body for reference but out of the compiled class. I'll move it to a file excluded from the build. Then I'll rename `SaveMedicalNote` to `SaveNewMedicalNotes`, which is probably the name the view and other callers use. That also fixes the one enum slip in it: the recipient-type check compares `App.CurrentAppMode` with `AppOpenMode.COACH_MODE`, and it should compare with `AppMode.Coach`.

The mode checks for the upload or close-injury label and for the coach-note and add-notes toggles compare against `AppMode.Athlete`. That member probably isn't in the `AppMode` enum this app uses. The athlete-facing mode seems to be `AppMode.Parent`. The comments still talk about the athlete app, so the behaviour stays the same and only the enum member changes.

Several calls use names the project no longer has. `CreatePageWithGrid` is called with `pageModelName`, `pageName`, `param`, `navBar` and `hasBottomBar`. The factory's parameters are probably `Model`, `Page`, `ConstructorObjects`, `customNavBar` and `hasBottomNavBar`, and I'll check that signature. `NewInjuryFileUploadPageModel` probably takes `_uploadRightAway`, not `isUploadFile`. I'll use that name in all three camera and gallery paths. The health `CreatePage` call passes ".Health.UploadMedicalDocumentPageModel.cs". The ".cs" suffix can't resolve to a type name, so it goes. `GetChatHistory` now takes arguments. I'll pass `currentCHPage.IsCheckedOpen` and an empty string so the open or closed filter the user chose stays in place. The two setters raise `onPropChange` for `MedicalNoteHeight` and `CoachNoteHeight`. Those names don't exist, so I'll point them at `MedicalNoteLVHeight` and `CoachNoteLVHeight`.

`MessagingCenter` is gone, so the one-shot `EVENT_ON_INJURY_UPDATE` handlers move to `WeakReferenceMessenger` with a string token and an `object` message. The order stays the same: register before pushing the editor, reload guardian details in the handler, then unregister. The sibling EMR injury page model moves the same way. Whatever sends this event has to send through `WeakReferenceMessenger` with the same message type and token, or the refresh never fires. That sender still needs a look. There is an edge case too. With a token, `Register` for a recipient that is already registered throws. So if the editor is opened, closed without an update, and opened again, the second registration probably fails into the catch and gets logged. I'll check how the old code behaved in that case before calling the migration complete.

The results of `GetInjuryFile` and `CloseInjury` are tested with `== true` and as a bare `if`. Their return types probably aren't plain `bool` any more. `CommonHelper.ConvertToBool` handles both and probably treats a null result as false. That keeps the "only act when the server confirms" rule.

A test should pin down that `ShowUploadText` shows the close-injury text only in Parent mode. It should check that the coach-note and add-notes toggles flip only in that mode. It should confirm that an `EVENT_ON_INJURY_UPDATE` message after pushing the editor reloads guardian details once and leaves the handler unregistered. It should show that a false or null close result leaves the chat history and UI untouched. And it should check that saving a note sends the TrainingGroup recipient type in Coach mode and Athlete otherwise.